In the backup maintenance form test, the step that clicks a button, catches the one modal message announcing the written file and pulls the file path out of it is spelled out twice: once for the database backup and once for the separate local-product backup. The test should express this once, so it reads clearly and the two checks cannot drift apart as more backup buttons get tested.

Right now the test calls Modals.CloseWhile around Click(form, "VERİTABANI YEDEK AL"), asserts a single message containing "Yedek alındı:\n", and takes the text after ":\n" up to the first '|' as the path. Later it repeats the same sequence for "YEREL ÜRÜNLERİ AYRI YEDEKLE" and "Yerel ürün yedeği oluşturuldu:\n", reassigning the outer message variable. The two copies differ only in the button label and the message prefix, so the duplication is pure noise. I'll fold them into a local function inside the test that takes the button text and the phrase the message contains. It appends ":\n" itself, runs the click under CloseWhile, asserts exactly one matching modal and returns the parsed path. Keeping it local rather than a class-level helper makes sense because it closes over this test's form, and nothing else in the file needs it as far as I can tell.

The matching and parsing stay exactly as they are: the same Assert.Single predicate, the same substring after the first ":\n", the same split on '|'. So the existing assertions still bite — the first path must sit in Db.DataDir's backups folder and the local one must start with "/tmp/zenmedex-tests-home/". The message variable no longer lives in the outer scope; the path variable is still reassigned and deleted in each finally block.